In the 2026 fee module, filtering one list and then opening the dog fee list through Poplatky → PesOkno carries the earlier filter over. The dog list's Rôzne → Riadok step then shows "Filter" in its caption, as if the dog list had been filtered itself. Each list opened from the shell should start without another list's filter, as the shell's other fee openings already do.

The dog list opens through ShellOkno.OtvorObjekt. It sets FORMATNAME, G_CelkovyPohlad, the fee code through NastavKS and the identity data, but it never touches UnicavoFilter. So whatever filter a previous list left in that shell-level field is still there when the dog list builds its windows. That is probably why the caption of the Riadok step mentions "Filter". The shell's other fee openings reset the field, so this opener is the odd one out. The fix is to clear UnicavoFilter in OtvorObjekt next to the other per-opening state. That keeps a list's filter tied to the list that set it, matching how the other fee openings behave. The other option is to reset the filter when a list's filter is returned from with Návrat. That would change behaviour for every list, not just this opener, so I'd rather not.

For the test, in the existing scenario that filters a list and returns, I insert a pes2026 row for rodcis 36001 and open Poplatky → PesOkno. I then assert that the caption of its Rôzne → Riadok window does not contain "Filter", and close the dog window with the others. The teardown also needs to delete pes2026 rows with rodcis between 36000 and 36999, like the other tables, so reruns start clean.